The licence window only installs a key that the user pastes or loads from a file, or removes the installed one. Someone who bought Fenneza and signed up on the website with their purchase email should be able to pull their key straight from that account, signing in first if they aren't already. This saves them from hunting through emails for the key block. When the account holds no key, the window should say so plainly.

Today the licence window has its install path and a remove handler. The remove handler runs the store call under Busy and refreshes with the error message for LicenseException, EngineException, IOException or UnauthorizedAccessException. Now there is a shared AccountSignIn holder with one DovetailAccount client, the current session, and an Ask method that shows the sign-in window. So I can add a "from account" handler that reuses it instead of building its own sign-in. If there is no session I call Ask with a Korean reason line and stop if the user backs out. Then I fetch the account's licences and let DovetailAccount.Best choose one against the current UTC time. I install its block through the same store that the manual path uses, so the Refresh and Changed behaviour stays identical.

For edge cases: an empty result gets its own message, which hints that they may have signed in with a different email. An AccountException flagged SignedOut means the session has lapsed. I clear AccountSignIn.Current so the next click asks again, then show the message. Any other AccountException joins the existing list that is shown in the window. The button and its click wiring also need adding in the XAML. A test should check that a lapsed session is cleared, that an empty key list does not touch the store, and that the best key is installed.